The start-up tests only cover the very first launch: sign-in is offered, the player says no, and the game lands on the tutorial lake. None of the later start-up paths are checked. A second launch should read the existing save and, once the tutorial is done, go to the main menu. A saved last lake with an active licence should reopen at that lake's map. The next scene controller should receive the save and settings it was handed. Queued messages should show one at a time by priority, and game messages should be dropped when the data is reset. We need coverage for each of these.

Today StartTests builds a fresh ServerStandIn for each test, resets the Engine, points it at that server and a new temp data folder, and has one fact for the first launch. `ShownDialog` finds any Dialog whose name starts with a given prefix. It does not check whether that dialog was already dismissed, and it cannot match on anything except the name. That is enough for a single first-launch test, but not for the flows I want to cover next.

The hardest one is the second launch. To test "a second start reads the save", I have to simulate a new process that keeps the same data folder. Resetting the Engine is probably not enough on its own, because the game keeps state in statics. MessageQueue holds GameMessages and SystemMessages. AbstractSaveManager caches its instance in `abstractInstance`, and InitializationScript has an `initialized` flag. If any of these survive, the "new process" reuses the old save manager or skips initialisation, and the test proves nothing. So I'll pull the setup into a NewProcess(dataPath) helper. It clears both queues and refreshes the displayed message, resets the Engine with the same server URL and the given data path, and nulls or falses those private statics through reflection. It also clears FishingUIProbe.Settings and the recorded levels. Reflection is ugly, but adding reset hooks to production code only for tests seems worse. The constructor then calls NewProcess with a fresh folder.

For the server to survive that restart, it can't belong to the test instance. I'll move it into a class fixture, StartServer, which owns the ServerStandIn and disposes it. The tests keep only its URL. This also means one server per class instead of one per test. Dispose on the test now just unhooks LevelLoaded.

The facts I'm adding are these. A second start marks the fishing tutorial as seen, sets a player name, and saves. It then restarts the process on the same folder, reloads to MainMenu, and checks that the name came back. A last-lake resume buys lakeMinnetonka's licence in game and records a LakeMap last location. It expects that lake's MapScene to load and LastLocationType to be reset to None. A RunOnLoad fact hands the settings dictionary and the save to FishingUI and checks that the probe got both exact instances. A message fact queues a game message and a system alert. Only the system alert should be visible at first. Answering Yes should give a Yes result. After a save and SignOutAndResetGame, the pending game message should come back Destroyed, and no game messages should remain queued.

That last fact is why ShownDialog needs a predicate form matching on Message, and why it must skip dismissed dialogs. Otherwise an answered dialog that is still lingering could be found again. The name-based overload will just delegate to it. I'll add small helpers as well. StartAndWaitForTheSignInOffer gets the game to a loaded save. ReloadTo clears `levels` first, so a level left over from an earlier load can't satisfy the wait, and it reports which levels did load if the expected one doesn't appear within 3000 steps. A Save property shortens the long save-manager chain.

I'll group the test names by the job each one covers. Edge cases to watch: the RunOnLoad wait is shorter, 300 steps, because the save is already loaded by then. The sign-out fact depends on the reset destroying queued game messages rather than silently dropping them, so it checks the message text on that last result too.